The test helper that answers modal dialogs sometimes leaves a box open and the test hangs. This happens when it sets the result before ShowDialog's loop has started. Each dialog should be answered reliably and recorded only once, so that tests of the hub (such as the CIF712 tests) run to completion.

Today the timer tick looks for a new visible modal form that wasn't open before. When it finds one, it stops the timer, adds the form's text to seen, dequeues the next answer (or DialogResult.OK) and either runs the Action<Form> or sets f.DialogResult. Then it restarts the timer. The catch is that a form can already count as Modal and Visible before ShowDialog enters its message loop. That loop resets DialogResult, so a result set that early is lost and the box stays open. On the next tick the current code treats the same form as new. It logs it again and dequeues a second answer that belongs to a later dialog.

I'll remember the last form handled, along with the answer given to it. Logging, dequeuing and running an action happen only the first time a form is seen. On every tick while the form is still open, a DialogResult answer is set again, until the dialog closes. Actions run once, because repeating them could have side effects. A test should show that a queued answer reaches each dialog exactly once and that seen holds one entry per dialog.